The simulator configuration tests no longer compile. The status bar style enum is now defined in two assemblies that the tests both reference, so naming it directly is ambiguous. The assertions on supported platforms and status bar style need to build again and still check the same values.

Right now the configuration test compares `configuration.StatusBarStyle` with `iOSStatusBarStyle.BlackOpaque`. Because the test project sees that enum in two referenced assemblies, the compiler can't resolve the name. I could add an extern alias, but that means changing project references for one enum. Comparing by name is simpler: I'll assert `"BlackOpaque"` against `StatusBarStyle.ToString()`, which checks the same member without naming the type. For `SupportedPlatforms`, I'll call `ToArray()` on it so it compares cleanly against the expected array and the assertion resolves to a plain sequence comparison. That probably needs `System.Linq` in scope, which I still have to check.

The device definition tests also assign the style directly. There I'll set it through reflection on `SimulatorConfiguration`, using `Enum.Parse` against the property's own type. That way the value always matches whichever assembly the property uses. A name string isn't checked at compile time, so a misspelling would only fail when the test runs. The tests should still confirm that BlackOpaque and Default give the expected status bar images.